Every caller of the two BuyGoods overloads, for material goods and for red cube goods, has to pass a fail callback even when it has nothing to do on failure. Callers should be able to leave it out, the way similar purchase and request methods elsewhere in the project are being relaxed. Existing calls must keep working unchanged.

Both BuyGoods overloads, one taking HiMaterialGoodsData and one taking HiRedCubeGoodsData, currently demand a success callback and a fail callback. They return false when pGoodsData is null. Otherwise the result comes back only through those callbacks. Many callers probably care only about success and pass null explicitly for _failCB, which is noise. The simplest fix is to give _failCB a default of null. This matches how CombineItem, Send_UpdateKnight and CommonPopup are being changed. Adding separate overloads would double the surface for no gain.

The catch is that any path that now receives a null fail callback must not invoke it blindly. I still need to check every place where _failCB is called or forwarded in both methods and guard it with a null check. Existing explicit arguments keep binding as before. I'll also add the Crypto alias import alongside the others being updated. A test should buy with only a success callback and force a failure, confirming that no exception is thrown.